Across the PlayFab result and request wrappers, every access to the native object pointer goes through a redundant cast, as in ((Il2CppObjectBase)this).Pointer. This shows up in constructors and in property getters and setters. It adds noise to already dense pointer arithmetic and makes the field-access code harder to read and review. The wanted outcome is that these classes, RevokeInventoryItemsResult included, read the pointer directly from this while behaving exactly as they do now.

RevokeInventoryItemsResult derives from PlayFabResultCommon. That base probably chains up to Il2CppObjectBase, which makes Pointer reachable as a plain member. The explicit upcast is an implicit reference conversion, so it changes neither which property is read nor the value it returns. The constructor passes Pointer to il2cpp_runtime_invoke for the native parameterless ctor. The Errors getter adds the offset from il2cpp_field_get_offset to Pointer and then dereferences the result. The setter passes Pointer to il2cpp_gc_wbarrier_set_field. All three sites do their work through the cast.

I'm writing this.Pointer everywhere instead of deleting the qualifier entirely. That keeps the member access obvious right next to the unsafe arithmetic, and it matches the form I'm using in the sibling classes: GetContentDownloadUrlResult, GetCharacterStatisticsRequest and Result, RevokeInventoryItemsRequest, GetCharacterLeaderboardResult and RevokeItemError. Everything else stays the same: the casts to long and int, the null check on an empty field, the write barrier, and RaiseExceptionIfNecessary. One case needs checking first. If any class in the hierarchy hides Pointer with a new member, the cast would have been selecting the base property, and removing it would change which member is bound. I still need to confirm that nothing shadows it. Behaviour should not change, so the existing round-trip checks should cover it. Constructing the object should not throw, setting Errors and reading it back should return a list over the same native pointer, and assigning null should read back as null.